The codebase carries many explicit casts that change nothing, such as casting a byte array's Length to int when calling BeginReceive in MatchServer. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour with those no-op casts gone.

In MatchServer, both places that start an asynchronous read, the one in OnReceived and the one after the connection succeeds, pass (int)m_pRecvData.Length to pSocket.BeginReceive. The Length of a C# array is already an int, and BeginReceive's size parameter is an int, so the cast is purely noise. I'm dropping it at both call sites and leaving the buffer, offset, flags, callback and state argument as they are. The same cleanup runs across other classes: a null cast in ReadyItemManager, the Resources.Load result in ItemManager, the Time.realtimeSinceStartup assignment and the Json collection casts in game_sceneMaker, and the tile-position arguments in ComUnit.

The one thing I have to watch is that each cast I remove really is an identity or upcast conversion, not a narrowing or a downcast that picks a different overload or member. In this file it clearly is. Since behaviour shouldn't change, no new test is needed. A clean build with no new warnings, plus receive and reconnect still working, is enough confirmation.